Tapping a star on the map only selects it when the tap lands much closer to its centre than what is drawn, and the hit area is a square, not the round star. A tap anywhere on the visible star disc should open that star, so selection feels right.

Right now the hit test in the star lookup takes GetStarRadius(x.Type) as a half-width in game units and checks whether the star's game coordinates fall inside a square around the converted hit point. But GetStarRadius is the particle's full width in map units, and game coordinates relate to map coordinates through starsDistanceShrinkCoef, as the hitCoord conversion implies. So the hit area does not match the drawn size, and its corners reach past the disc. I'll convert it to a radius in game units by multiplying by starsDistanceShrinkCoef and halving, then test the Euclidean distance between the star position (z at 0) and hitCoord against that radius. This matches the disc the player sees. I should check that GetWorldCoordsFromMap gives a z of 0, or the distance comes out too large.

When stars overlap, FirstOrDefault still returns the first match in list order, and I'll keep it that way. The comments need updating so the units are clear. A test should go back to the map, tap half a map unit off a star's centre using mapCamera.WorldToScreenPoint, and assert that the star's info screen opens.